The reward screen can throw an index-out-of-range error when it opens the large city or large player reward view before its panel has created any draw calls. The exception aborts the reward setup. Opening these views should always work. The bullet and column effects should still be layered just above the panel, using a sensible default render queue when no draw call exists yet.

Both the large-city and large-player setup paths in UIReward read the UIPanel's drawCalls list at index 0 with no check. They take its renderQueue and set the FX_Bullet or FX_Column material queue to that value plus 10. The old comment already admits the assumption. The panel may not have built any draw calls when the view is first shown, for example before its first render. The list is then empty, the indexing throws, and the rest of the reward item setup never runs. The comment also notes that InitCurPanelRenderQueue does not make this assumption. So the fix is to follow its pattern: use drawCalls[0] when the count is above zero, and otherwise fall back to GameConst.PANEL3020_RENDERQUEUE.

I keep the logic inline in both places rather than adding a helper, since it is two lines and matches the existing style. Both methods need the change, and the first method's comment should be updated to describe the fallback. I should still check that List and UIDrawCall resolve in this file. I should also confirm that PANEL3020_RENDERQUEUE is the queue this panel actually uses. A test should open each large view on a panel with no draw calls and check that the effect's queue ends up as the fallback plus 10. When a draw call exists, the effect should get that draw call's queue plus 10.